The UI test helper that launches the SDRSharp host under mono with a scenario sometimes fails for reasons unrelated to the code under test. Now and then the virtual X display (Xvfb) refuses the connection, the host prints "Could not open display" and exits without running the scenario, and the test fails with "The host ran no scenario". Such runs should be started again a few times before the test is reported as failed, so CI stops showing spurious failures. Real failures, such as timeouts or a scenario that does not report "ok", must still fail at once.

Right now Run deletes result.txt, starts "mono SDRSharp.exe" in the folder with SDRSHARP_TEST_SCENARIO set, and reads both output streams asynchronously. It waits up to the given number of seconds, kills the host and fails on timeout. It then asserts that result.txt exists and contains "ok", and returns the captured stderr. When Xvfb refuses a connection, the host dies before the driver writes anything. The assertion then reports a missing scenario, although the real cause is an environment hiccup.

I'll wrap the whole launch in a loop with an attempt counter. result.txt gets deleted at the start of every attempt so a stale file is never read. After the process exits, I retry only when three things hold: result.txt is missing, stderr contains "Could not open display", and attempt < 3. That gives at most three runs, with a one-second Thread.Sleep between them so the display can recover. Keeping the condition this narrow matters. A blanket retry on any missing result would hide genuine crashes. Retrying after a timeout would multiply the wait, so the timeout still calls Assert.Fail immediately. On the last attempt, or for any other failure, the existing assertions run unchanged, and the first one carries the output in its message. Thread needs System.Threading, which I should check is imported.

I'll also make Run return void. The return value means a caller could depend on output that belonged to one of several attempts, and I'd rather drop it than keep that ambiguity. Callers that use the returned string still need a look and will have to change. A test should pin down two cases: a scenario that passes on a later attempt still counts as a pass, and a missing result without the display message fails on the first run.